The DSA code still imports BouncyCastle types from the `LorveNex.BouncyCastle` namespaces. The project is moving to the standard `Org.BouncyCastle` namespaces, so this file has to reference `Org.BouncyCastle` instead. Otherwise it stops compiling and falls out of step with the rest of the library.

Today this file in `CalvoRia.OpenSsl.Dsa` pulls in Crypto, Asn1, Security, X509, Asn1.Pkcs and Crypto.Parameters from `LorveNex.BouncyCastle`. The DH, X509 and other DSA sources are moving to the same sub-namespaces under `Org.BouncyCastle`. If this file keeps the old prefix, it probably fails to compile once the old package reference is gone, or it ends up mixing two type identities for the same concepts.

The fix is to rewrite each using directive so that only the root prefix changes and the sub-namespace path stays the same. `System.Security.Cryptography` and `CalvoRia.OpenSsl.Exceptions` stay as they are. The type names used in the body should then resolve unchanged. I still need to check the body for fully qualified `LorveNex.BouncyCastle` references, such as exception types in catch clauses, which a sibling DSA file has. A build plus the existing DSA key tests should be enough to confirm that type resolution and behaviour are unchanged.